The shop tests reach the goods shop by calling ButtonInfo.instance.OpenGoodsShop directly. A player never opens it that way. When they run short of fish, a charge popup asks whether they want to refill, and the Refill answer is what opens the shop. The tests should go through that popup so a broken link between the charge prompt and the shop gets caught.

Two other gaps need covering. The hero-play test should also confirm that no engine errors were logged. The No Ads test should check that after buying No Ads and reopening the store, the No Ads button stays hidden.

Right now BuyHero presses the hero's row, looks up the single CommonPopup whose m_contentsText contains "fish?", presses m_button2[0] for OK or [1] for Cancel, and runs one frame. The fish-shortage test finishes by calling ButtonInfo.instance.OpenGoodsShop() and checking ShopPanel.isOpened. That only proves the method works. It says nothing about whether the charge popup's Refill button is wired to it, and that wiring is the path players actually take.

I'll pull the popup-answering logic out of BuyHero into a small helper that takes the words to match and whether to press the first or the second button. BuyHero then passes "fish?" to it. The shortage test calls Global.instance.FishChargePopup() and answers the popup whose text contains TextLocalization.GetLocalText("DO_YOU_WANT_CHARGE") with the first button. The test matches on the localized key rather than a literal so it doesn't depend on the wording. It does assume the key returns a substring of what the popup shows, and that is probably true but worth a check in FishChargePopup. Single() will throw if two matching popups are open, and that strictness is what I want. I'm treating the first button as Refill because BuyHero already treats index 0 as OK, but that should be confirmed against how the charge popup builds its buttons. After the answer, ShopPanel.isOpened must be true and Engine.errors must be empty.

The play test already checks that the loaded hero is Hero_2(Clone). I'll also assert that Engine.errors is empty, since a hero can load while some script logs an error along the way. For No Ads, the existing test only checks BtnNoAds.activeSelf right after the purchase. The shop may rebuild its rows when it opens again, so I'll close it with BtnShopClose, reopen it with BtnStore, and assert that BtnNoAds is not activeInHierarchy. That pins down that the unlock holds across a fresh open.